Changing the database IP on the About page accepts any address without checking it, and the address label shows a fixed address rather than the stored one. A new address should be checked and refused if unreachable, and the label should show the stored address. Tests need to start the app with a chosen stored address to cover this.

The test host always launches HeadlessHost with `db_ip_address=127.0.0.1` hard-coded in its argument list. That is the only address a test database answers on, so a test can show a bad address being refused. What it cannot do today is start from a wrong address and show that switching to the reachable one succeeds, because every run starts already on the right address. I am adding an `Address` property that defaults to "127.0.0.1" and interpolating it into that argument. Existing callers keep their behaviour, and a test can write `new AppHost(app.Data) { Address = "127.0.0.3" }` to reuse the same data folder. An init property fits better than a second constructor parameter because `data` is already optional and positional. `smtp_host` stays fixed because nothing needs to vary it.

The About page has to await `testRemoteConnection` after setting the preference, and the label should read from the stored preference instead of a literal. The test should pin down three things. Typing 9 into the last box is refused with the "Invalid IP address format" message. In that case the label and preferences.json still hold 127.0.0.1, which probably depends on the page putting back the original address on failure; I still need to check that it does. Starting from 127.0.0.3 and changing to 127.0.0.1 reports success and leaves 127.0.0.1 stored. The login test should also check that the label shows 127.0.0.1.